The element models no longer build because two names they depend on have changed. PopupSelecao is now a namespace, not a class. Several members of the Cyreren.Services.Model eTipo enum have been renamed. ClienteAgrupado still refers to eTipo.ClienteFilialAgrupada and imports PopupSelecao with a static import, so it fails to compile. It needs to match the current names and map to the correct database type again.

Right now ClienteAgrupado brings eTipoSelecao into scope with a using static on ValraRen.Views.Controls.PopupSelecao. That form only works for a type. Since PopupSelecao is now a namespace, I have to switch to a normal using directive. After that, eTipoSelecao.ClienteFiliaisAgrupadas still resolves, and TipoElemento does not change. TipoBanco returns eTipo.ClienteFilialAgrupada. The other elements are moving to the renamed eTipo members: LINHA becomes Linha, Estados becomes Estado, Campo5Produto becomes ProdutoCampo5. So this element goes to eTipo.ClienteFilial. I should check that ClienteFilial really is the member meant for grouped client branches and not for single branches. Two elements sharing one database type could mix up their history or their filter lookups.

Anything else in this class that names the old member, such as a Tipos.First lookup in PossuiAcesso, probably needs the same rename. A test should pin down the TipoBanco and TipoElemento values, and confirm that the access lookup finds a Tipos entry for ClienteFilial.